The client core service class reads poorly and is getting harder to maintain. Some field names carry leftover prefixes such as an underscore or a "b", and some locals are opaque or misspelled. A private method name contains a typo, bare -1 values stand for "timer disabled", and port numbers are hard-coded as literals in the config fallbacks. I want this class, along with the related downloader, installer and job classes, tidied to the team's naming conventions. Nothing observable should change: timers, default ports, install checks and log messages must all behave exactly as they do now.

The class mixes naming styles. Most fields are lower camel case, but a few are not: `_checkUpgradeAvailableService`, `_upgradeAvailableServiceHost` and `_bStartupComplete`. The host field's name also drops the "check" part, so it no longer matches the service it hosts. In the constructor, the registry code uses `establishedSftwareKey`, `k` and `regVal`, and `OnRefreshInventoryComplete` keeps its already-pinged servers in a dictionary called `dict`. The private method `HaveCredentailsToInstall` is misspelled and is called from two places: the upgrade-required handler and the download-complete path. I want names that say what each thing holds: `softwareKey`, `pluginFolderKey`, `registeredFolder`, `pingedServers`, `checkUpgradeAvailableService`, `checkUpgradeAvailableServiceHost` and `startupComplete`.

The bigger readability issue is the magic numbers. Every "disable" or "cancel" of a `Timer` passes -1, -1 to the constructor or to `Change`. Some of those calls have a comment and others do not. `Timeout.Infinite` is the framework's named value for this, and it is -1, so swapping it in everywhere changes nothing and makes the intent obvious. The same reasoning applies to the 8112 and 8110 fallbacks, which each appear twice for `ServerCallbackPort` and `ClientManagementPort`. I will point those at shared named defaults on `ServiceConstants`, which probably comes in through the `GalsaNia.LinkedSource` namespace I am importing. I still need to confirm that its values are exactly 8112 and 8110. Otherwise the fallback port would change without anyone noticing, and the client would stop matching the server.

I am renaming fields and locals instead of wrapping them in properties or restructuring anything, because this pass is meant to have no behavioural risk. Every rename is private to the class, so no callers elsewhere are affected. The public `StartupComplete` event keeps its name. The renamed flag now shares a name with that event apart from case, which C# allows, and `this.` qualification keeps them apart at each use. The guarded block that raises the event still reads the flag, sets it, and then sends through `creationContext` exactly as before.

There are two smaller simplifications. In the process-monitoring loop, `executable` is copied into a local `e` before the lambda captures it. The query result is consumed by `Count()` inside the same iteration, so capturing `executable` directly should give the same answer and the copy can go. In the install-complete path, the unused lambda parameter `bi` becomes `state`. I am also dropping the `IServerCallbackService` alias to the ClientShared interface. I still need to check whether any remaining reference depends on that alias to choose between it and the type in the `ServerCallbackService` namespace. If one does, the name may become ambiguous, or may quietly resolve to a different type, and I should only remove the alias if it compiles to the same thing.

The neighbouring files get the same treatment while I am here. That means fixing comment typos in the download and install classes and renaming `sdir`. It also means inlining a single-use error string and dropping an unused `ProcessStartInfo` alias, which I should also confirm still compiles.

Because behaviour should not move, tests should pin down what is already true. When the config lacks `ServerCallbackPort` or `ClientManagementPort`, or reading it throws, the resolved ports must still be "8112" and "8110", and the same warning text must still be sent. The startup, retry and monitor timers must still be created disabled or cancelled. `StartupComplete` must fire only once across repeated inventory refreshes. Each distinct server address must be pinged once, ignoring case. A download for an unknown product must still be refused with the existing message.